On the world map, the second gamepad stick ("Horizontal2") should pan the camera even when no finger is on the screen. After the camera has flown to a level button and stopped there (stop-after-POI), calling continue should hand control back to the player. Today the stick does nothing, and the player is left without control after a stop at a point.

In MiCamController, the user-controlled update computes a destination from m_v2InputAxis. It never turns that into a drag offset, and it never moves the camera from stick input unless a touch or mouse drag is already in progress. So the stick alone leaves the camera where it is. I'll set m_v3MouseMoveOffset from the axis destination, and apply moveCam whenever moveCamInput() reports motion. That reuses the existing drag path instead of adding a second movement routine. When the POI is reached with m_bStopAfterReachedPOI set, stopCam() runs from whatever the current mode is. I'll set m_eCamMode to userControlls just before stopping, so that continueCam() probably resumes user control rather than the flight.

While I'm here, the height math mixes Mathf.Abs with the signed y of m_transNotZoomedArea. The fly-to height, the clamp argument and the InverseLerp bound all need to be relative to that area's actual y.

The test should push the stick right for a few frames and assert that x grows by more than 1 while z stays put. Then it should fly to a button, reach stop mode, call continue, and check that the mode is userControlls with no exceptions.